When the player presses Return after the last line of an NPC conversation, the dialogue trigger reads past the end of the sentence array and throws. Reading through a conversation and closing it should run cleanly, with no exception logged.

In the Return branch, with the box open and no cooldown running, `current` goes up by one and `DisplayNextSentence` is called. Then the cooldown is set from `dialogue.sentences[current].Length`. After the last sentence, `current` equals `sentences.Length`, so that read goes out of range. The opening branch reads the array in the same way right after `TriggerDialogue`. That is probably a problem when `current` was not reset, or when the sentence list is empty.

The fix is to guard both cooldown assignments with `current < dialogue.sentences.Length`. I could clamp `current` instead, but `current` reaching `Length` is a reasonable way to mark that the conversation is over. Past the end, the cooldown is simply not set. The comment should say that `current` can reach `Length` and that both reads are bounded. A test should read a three-line conversation to the end, press Return once more so the box closes, and check that the log contains no exception.